This domain service validates an incoming Web API request against the wrong authorization category: it uses the user-reference kind where the endpoint is a query. It also no longer builds, because the NFC note rules now pass the error message by reference. Both calls need to match.

Right now the header-validation method copies the request headers and calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.BeltaroUsuarioReference. That is the wrong category for this call. I pass AuthorizationType.Query and leave the webApi, headers and false arguments as they are. I am not changing how the validation itself behaves, only which type this caller asks for. I should probably check whether other callers in the service use the same wrong type.

The second call is in the status update. It opens MidNotaNfcRules and calls AtualizaStatus with PROCESSO_INCOMPLETO, passing erroReturn as out. The rules class probably now takes that parameter by ref, so the call has to use ref. A ref argument must be definitely assigned before the call, so I need to check that erroReturn is declared with an initial value. If it is not, I initialize it to an empty string. The method still returns the boolean result. A test should show that validation runs with the Query type and that a failing AtualizaStatus still gives its error back through erroReturn.